The workflow element forms build their render trees by hand, and this form is cluttered with casts that do nothing. Nearly every attribute value is wrapped in an `(object)` cast. The validity callback is wrapped in an explicit `Func<bool, Task>` constructor. Some sibling forms already pass the same values bare, so the forms read inconsistently, and it is hard to tell which casts matter. I want this form, and its siblings, to pass attribute values in the plain form. Rendering, validation and selection behaviour must stay exactly as they are.

This form builds a `MudForm` around a `MudPaper`, an `EnumSelect<DiaryName, WorkflowEditorLanguageModel>` for the diary and a multi-line `MudTextField<string>` for the condition. Almost every value handed to `AddAttribute` is first cast to `object`: `Component`, the validator delegate, `0` for `ValidationDelay` and `Elevation`, `selectedDiary`, and the `Variant`, `Margin`, `InputType` and `Lines` values. `IsValidChanged` is built with `EventCallback.Factory.Create<bool>(this, new Func<bool, Task>(SetValid))`. Nothing here is wrong at runtime. The casts are noise, and they make the file look different from forms like `NotificationTemplateStepForm`, which already pass `SetValid` directly and write `ValidationDelay` as a bare `0`.

The reason this cleanup is probably behaviour-neutral comes down to `RenderTreeBuilder.AddAttribute` overload resolution. Ints and enums have no dedicated overload, so they box into the `object` overload either way. The model instance and `selectedDiary` land there as well. The delegate is the one value whose target overload shifts. Once the outer `(object)` is gone, the `Func<object, string, Task<IEnumerable<string>>>` cast makes it bind to the `MulticastDelegate` overload instead. For an attribute on a component frame, that overload still appends the attribute. The validator also comes from a method group, so the delegate is never null. I still want to confirm this against the framework version the project uses rather than assume it.

For `IsValidChanged`, the generic `Create<bool>` with a bare `SetValid` method group should resolve to the `Func<bool, Task>` overload. That assumes `SetValid` returns a `Task`, which the existing explicit constructor implies. A Task-returning method cannot convert to `Action<bool>`, so there is no ambiguity. Sibling forms already compile with exactly this form, which supports that.

I am keeping the inner delegate cast on `Validation` rather than dropping it too. A bare method group passed to `AddAttribute` has no delegate type to infer, so the cast is the part that actually does work. Only the outer `(object)` is redundant. Likewise, I keep the `(RenderFragment)` casts on the child-content lambdas, because a lambda needs a target type. I leave sequence numbers, attribute names and the markup content alone, so the diff stays in the render tree.

The same pattern repeats across the other workflow element forms, so I apply it there too. That covers the `(object)` casts in the dispense and dummy step forms and the outer casts on `Model` and `Validation` in the notification template form. It also covers the join control form, where there are nullable casts on `Justify` and `AlignItems` and an `IEnumerable<int>` cast on `SelectedValues`. Boxing a nullable enum yields the boxed underlying value, so dropping those casts should leave the stored attribute unchanged. I still need to check that each remaining call compiles to the overload I expect. I also need to check that no form relies on a cast to pick a generic overload deliberately.

A test should pin down that the rendered component tree is unchanged. The `MudForm` should still receive the component as `Model`, a non-null `Validation` delegate that calls the validator, and a `ValidationDelay` of 0. Changing the validity state should still reach `SetValid`. The paper should keep `Elevation` 0, the diary select should keep its selected value and outlined, dense styling, and the condition field should keep four lines.